The UI startup command guards against a missing UI canvas root by logging an error and returning early. The model is then left without canvases, cameras or fixed elements, and the real failure shows up later, far from its cause. We want this command to assume the root is present, as the rest of the UI code is being moved to do. A missing root should fail at once and visibly, and the setup code should be simpler to read.

Right now `Execute` reads `Model.UICanvasGo`. If it is null, it logs "无法找到UICanvasGo" and returns. Otherwise it stores `root.transform` in `Model.RootTransform` and then repeats `root.transform.Find(...)` for the canvases, both cameras, `UIPrefabRoot`, `TopNotice`, `SceneBackground` and `GuangBoColumn`. The early return doesn't really help. Every later step, such as showing the top notice or toggling the scene background, needs those fields, so a missing root only pushes the failure elsewhere. The same kind of guard is being dropped from the top-notice and scene-background commands, `LanguageManager`, the dynamic effect destroy and the brick merging code. Keeping it here would be out of step with those.

I'll take the transform once into a local and call `Find` on it directly. A missing root then throws at the first dereference, inside the startup command, which is where the fault actually is. I'm also dropping the `Model.RootTransform` assignment. Before that is safe, I still need to check every reader of `RootTransform`. If any caller still uses it, it must either move to `UICanvasGo.transform` or the assignment has to stay. A missing child such as "Canvases" or "TopNotice" already throws a null reference today, and that stays the same.

When the scene is complete, the end state should match what it is now. Every canvas is keyed by `sortingLayerName`, the cameras and fixed elements are resolved, and each view's canvas is cloned under the prefab root. The existing open/close and message box tests running green is the main check that startup still wires everything correctly.